Log calls across the library pass bare integers such as 1 or 3 as the level, so a reader can't tell what severity a message has or how it will be filtered. Callers should pass named levels, with unchanged behaviour, so the logging intent is readable.

In this file the checksum helper logs the calculated and expected sums at level 1 before returning false. dumpByteByByte logs its header at level 3 and each of the four bytes at level 1. The numbers carry no meaning on their own. I am moving every call site to a named `Debug.LogLevel`, reading 1 as Info and 3 as Debug. This is mechanical: message text, conditions and return values stay exactly as they are. I am not re-grading any message. For example, the `LogError` calls elsewhere stay at the Info equivalent of their old 1.

The same substitution has to reach every other file that calls `Log`, `LogError` or `LogErrorFormat`. One `Log(1, ...)` for "Number of measuring values" still looks untouched, so I need to check whether an integer overload is kept or that call also needs converting. A test should confirm that each enum member maps to the same numeric threshold as before. Then a message logged at Info or Debug is emitted or suppressed under the same configured verbosity as the old 1 or 3 was.